The admin area no longer builds against the current service interfaces. The list and grid actions for online nutritionist session types, online nutritionist topics and customer reviews still call the service methods with the old argument names. These calls include filters that the service no longer accepts. The admin grids need to compile again and to keep filtering the same way: by creation date range, name, details or description, deleted and enabled state, and, for reviews, by content, date, approval, doctor and customer names, and consultation. Until then the admin project cannot be built or deployed.

The session type grid calls `GetAllOnlineNutritionistSessionTypes` with the named arguments `startDate`, `endDate`, `description`, `deletedStatus` and `enabledStatus`. The topic grid calls `GetAllOnlineNutritionistTopics` with `startDate`, `endDate` and `deletedStatus`. The review grid calls `_doctorService.CustomerReview` with names like `content`, `DateCreated`, `DateEnd`, `isApproved`, `doctorFName`, `examType` and `ConsultationId`, plus `doctorId: 0` and `clinicId: 0`. The service side now uses different names. `CustomerReview` takes `customerReviewContent`, `customerReviewDateCreated`, `customerReviewDateEnd`, `approved`, `doctorFirstName`, `doctorLastName`, `customerFirstName`, `customerLastName`, `type` and `consultationId`, and it has no doctor or clinic id at all. Because every call uses named arguments, each mismatch is a compile error.

I'll change the call sites rather than add old-name overloads to the services. The new names match the entity fields: `CreatedOnUtc`, `Details` and `Deleted` on the session type and topic, `Enabled` on the session type, and `Content`, `DateCreated` and `IsApproved` on `CustomerReview`. Overloads would just keep two vocabularies alive. The date values keep their meaning. The controller already converts `StartDate` and `EndDate` to UTC and adds a day to the end, so they go into `createdFromUtc` and `createdToUtc` unchanged. The model's `Description` maps to `details`, which is what the session type entity stores. For reviews I drop `doctorId` and `clinicId`; both were passed as 0, which probably meant "no filter" anyway. `examType: 0` becomes `type: 0`. `complain` and `deleted` are left at their defaults of 0, as before. I still need to check that the type of `model.IsApproved` fits the `int approved` parameter.

Other admin controllers call the same services, so I'll search them for the old names too; the nutritionist list, for example, now takes `firstName`, `lastName` and `email`. A test should check that each grid action passes its filters to the matching service parameters: the date bounds, the text filters and the deleted/enabled/approved states. It should also cover an empty `EndDate` producing a null upper bound.